The main game tests cover screens and flows, but they don't pin down the actual game rules. Nothing checks where tapped coins land, how the drop stars spend and refill, when a coin wave turns a table coin into a special coin, the coin and exp each piece pays with prizes active, how combo and shake points build and are spent, the level cap, or how coins regenerate online and offline. The level-up test also asserts on a server log line, which is not gameplay. I want these rules locked down so balance regressions get caught.

Today's tests mostly check that UI appears and that labels and sprites update. The level-up test also asserts that Engine.Logs contains a "logToServer: levelup" entry. That is reporting, not a rule, and I am dropping it. A change to logging should not fail a gameplay test, and the assertions around it already show the level-up happened: the labels, the prize icon, the paused state and the single LevelUpUI.

The main gap is that none of the numeric rules are pinned. I am adding four tests, one per area, and each drives the game through the same helpers the file already uses: Tap, Bingo, Fall, Buff, Play.Click and Engine.Run. That way the rules are checked the way a player hits them rather than through internal calls. The exception is calcOfflineCoins. It has no UI path, and the existing offline test already reaches it with Call, so I follow that.

For taps and waves, I tap five spots and expect only two coins to end up above y = 1, at fixed positions. Tapping an invalid spot should not drop a coin. Stars should read "o,o,x,x,-,-" just before the refill moment and "o,o,o,o,-,-" just after it. After collecting coin6, seven more taps should use all six stars and leave eight coins dropped.

The special-coin rule is random, so I need a seed that reliably triggers it. I search for the first seed where a fresh System.Random gives NextDouble() at or below 0.02, and I set Random.seed to it before each wave. I am inferring that the engine's Random draws from System.Random with that seed; this needs a check. The wave of 2 and the wave of 3 use the same seed. So one special coin and one fewer coin1 show that only the larger wave converts, and the last clip should be "sc_in_audio".

For collect arithmetic, I turn on four prizes and record the coin and exp change for each of six pieces. The pearl piece should pay 0 coins and 11 exp. Combo points should end at 545.9, and one coin falling should leave shakePoint at 31.05. Both are compared with three-digit precision because the values are floats. Pressing the combo button at 999.5 must not spend the points. That is the threshold edge, so it is the value to pin.

For level and shake, I push exp past the level-up at 98. Then, at level 40 with large exp, a collect must not raise the level or open LevelUpUI, which pins the cap. I check three shake cases. A fall at 59 shake points must play "shake2_anniu_texiao". The shake button at 75 must leave 15. At 100 with vibration off it must drop to 0 and cause no vibrations.

Regeneration covers coffee and pearl buffs. Starting from 49 coins, I expect 50 after 29 seconds and a label of "51" after another 60. Offline, 1150 seconds from 40 coins should give 42. A very long absence should cap at 51 and report 9 offline coins. Repeating it at the cap should give 0 offline coins and leave the total at 51, which pins that the cap also limits the count reported to the player.